The slideshow component that cycles through a list of images tracks its current position in a field called just `i`. The name says nothing about what it holds, which makes the advance logic and the drawing code harder to read and maintain. Give the field a descriptive name, leaving behaviour unchanged.

The class keeps a private int `i` next to `waitTime`, `transitionTime` and `elapsedTime`. It is the index of the image currently on screen. The update logic raises it once `waitTime` has passed, as long as it is below `images.Count - 1`, and resets `elapsedTime` when it does. Otherwise it falls through to the branch that sets `isDone`. The GUI code then uses `images[i]` five times to centre and scale the texture by `Global.ScreenScale`. A one-letter field name at class scope reads like a loop counter, and someone could easily shadow it with a local `i` or reuse it by mistake. I'm renaming it to `imageIndex`. That states its purpose and matches the descriptive names of the other fields.

This is a pure rename. The bounds check, the increment, the `elapsedTime` reset and the draw rectangle all keep their current form. The field is private, so only this class refers to it. I need to update every use in this file, including all the `images[i]` lookups in the draw call, or it won't compile. No test is needed beyond confirming that the images still advance and stop on the last one.